Saving the client and update-info files quietly treats a missing site list (ServerFileSites, ClientServerSites or UpdateFileSites) as empty. A file with no sites then gets written without complaint. Saving should fail at the point of writing instead, so an uninitialised list is caught rather than shipped.

Right now each save loop uses `?? new List<string>()` over ServerFileSites, ClientServerSites and UpdateFileSites. A null list therefore writes no 0x04 or 0x05 records, and the rest of the output is unchanged. Reading that file back probably gives an object with no sites. The guard allocates a throwaway list and hides the real fault, which is whatever left the property null. I plan to iterate the lists directly. A null list then throws a NullReferenceException inside the save method, instead of producing a plausible-looking but broken file.

I still need to check that every constructor and load path initialises these three lists. A legitimately empty list must keep working and write zero site records; only null should fail. Callers that build these objects by hand need a look too. A test should pin down both cases: an empty list round-trips with no sites, and a null list throws during the save.